The cash job tests include two facts that save a cash count against an existing float count and then read that float row back. The second asserts everything the first does, the new FloatCountRefID and Total, and also checks that TopSafe, BottomSafe, their count references and PettyCash survive. The first adds no coverage, yet it still resets and seeds its own database rows. I want one test that covers both: the count links to the float and updates its total without disturbing the safes or petty cash. The suite then has less duplicated setup and nothing is lost.

Right now CashCountIsSavedWithTheFloatCountItUpdates clears entity 719 and inserts a bare BankingFloatCount row (7190). It then calls TransactionCashCountService.SaveCountAndFloat with a 180 total and checks only "{id} 180" from FloatCountRefID and Total. CashCountKeepsTheSafesAndPettyCashOfTheFloatCountItUpdates repeats the same steps for entity 720 and float 7200. The only difference is that its seeded row carries TopSafe 500, BottomSafe 120, refs 7201/7202 and PettyCash 30, and it reads all seven columns back with CONCAT_WS. Every assertion in the first test is a prefix of the second, so the first is redundant.

I am folding them into one fact and naming it for both behaviours: CashCountIsSavedWithTheFloatCountItUpdatesKeepingItsSafesAndPettyCash. I keep entity 719 and float 7190 from the first test and move the richer seed over, renumbering the safe count references to 7191 and 7192 so they match that float's id range. The assertion becomes the full CONCAT_WS check against 7190. I considered simply deleting the first test, but the merged name states the whole contract in one place, and keeping the lower id block keeps the numbering tidy. I need to check whether anything else in the file relies on entity 720 or float 7200. Each test deletes its own rows first, so dropping that block probably leaves nothing behind to clash with.

One edge case worth keeping is that the seeded row really does have non-null safes and petty cash. Without them, a save that overwrote those columns with defaults would go unnoticed. ROUND on the money columns keeps the comparison free of decimal formatting. The id assertion still depends on SaveCountAndFloat returning the new TransactionCashCount id.

The same clean-up runs through the item job tests. The separate activity-cost fact there is folded into the main activity test, whose format now includes cost, so this change follows that pattern. The merged test should pin down three things. FloatCountRefID points at the new count. Total becomes the count's total. TopSafe, BottomSafe, TopSafeCountRefID, BottomSafeCountRefID and PettyCash come back exactly as seeded.